The test host's Stop only partly tears the game down. It drops the scene-loading hook, closes sockets, clears the init flag and destroys objects. The game's own state, such as version lists and the Facade's registrations, survives, so a later Start in another test does not begin afresh. Stop should end the game the way the game's own restart does. The game should also handle loading the "Loading" scene again when it restarts itself.

Today Stop nulls EngineLoop.SceneLoading, sets Settings.InitDone to false, calls GKNet.Instance.CloseAll and destroys every GameObject. It never touches what NetRTS.RestartGame clears: the version lists, the Facade's commands, mediators and proxies, and the start flag. A second Start therefore runs on leftovers. The SceneLoading hook also only answers "Main". When the game restarts itself and reloads "Loading", nothing rebuilds LoadingScene. I add a "Loading" branch that calls LoadingScene.Build.

Rather than duplicating the restart's clearing in the host, I call NetRTS.RestartGame from Stop. I do it only when NetProxy.Instance is non-null, because that means ModelCommand ran and there is a platform to restart. Stop clears SceneLoading before the restart, so the restart's load of "Loading" goes unanswered. I run one EngineLoop.RunFrame after the restart, which is probably when that load completes. The existing cleanup then follows. A test should start, stop and start again, and check that the second run behaves like a fresh one. Stopping a game that never got as far as ModelCommand should be harmless.